Margins in the layout-parameter builder are spelled inconsistently. Some views use BottomMargin and TopMargin, while newer code uses the MarginTop, MarginBottom and MarginHorizontal family. I'd like one naming convention used everywhere, so layout code reads the same and callers don't have to remember two forms.

The edit icon in this observable picker control is placed at the right of its parent, bottom-aligned to currentImage, and given its bottom offset with BottomMargin(8.Dp()). The close button in another control uses TopMargin and BottomMargin the same way. Newer layouts use the Margin-prefixed forms, for example MarginHorizontal in the tabs layout. The builder is moving to the Margin-prefixed names, so every call site still using the old names has to switch to MarginBottom and MarginTop. I'm not adding an alias that would keep both spellings alive.

The value stays 8.Dp() and the other constraints stay as they are, so the icon should sit exactly where it does now. What I still need to check is that MarginBottom sets the same bottom margin that BottomMargin did. If the old names are removed, every remaining caller breaks the build, so I'll search the whole project for them. A visual check or test should confirm the icon's bottom offset from the image is unchanged.